Several of our test classes each carry their own private copy of the same helpers. One captures what a piece of code prints to the console. One counts how often a message appears in that output. One invokes a non-public game method by name. The Host loader also hand-rolls the same console redirection for the plug-in load log.

These copies drift and clutter the tests. The tarot test even inlines a fourth variant. I want one shared set of these helpers used everywhere, with each test's assertions unchanged. That keeps new tests short and means there is only one place to fix if the capture behaviour ever needs adjusting.

The interaction tests have private static Capture, Count and Call helpers. Capture swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. Count runs Regex.Matches over an escaped string. Call looks up a method with AccessTools.Method on the target's runtime type and invokes it. SpawnScalingTests has the same Capture and Count. HudTests has Capture and Call. TarotTests inlines the redirection and a Regex.Matches check. Host.Start does the redirection by hand around Chainloader.Start to fill LoadLog.

The duplication is the whole problem. Nothing behaves wrongly, but it is the same capture logic written five times. A change to how output is captured, for example also grabbing a logger sink, would have to be repeated everywhere and could be missed in one place.

The obvious home is the static Host class, since every test already calls Host.Start. Host also owns the one production-like use, the load log. I'll add public static Capture, Count and Call there with the exact bodies the tests use today. I'll also rewrite the LoadLog assignment to go through Capture, so the finally restore is shared. Host then needs System.Text.RegularExpressions and HarmonyLib imports.

An alternative is a base test class. But these tests are plain xUnit classes that call Host statically, and inheritance would add coupling for no gain. Static helpers on Host keep every call site a plain prefix change.

In this file, every Capture, Call and Count call becomes Host.Capture, Host.Call and Host.Count. That includes the nested case where Call runs inside Capture for the teleporter Spine event, and the DoCancel call inside a captured block. The private helpers and the now-unused System.IO and Regex imports come out. The Field helper stays private, since it is only used here.

SpawnScalingTests still uses Regex for Edit and for parsing the round token, so its Regex import probably has to stay. TarotTests' Assert.Single over the matches becomes Assert.Equal(1, Host.Count(...)), which asserts the same thing.

There are a few edge cases. Capture must still restore Console.Out if the action throws, because a failed assertion inside a captured block would otherwise swallow later output. Several tests assert inside the lambda, so I keep the finally. Nesting Capture calls would work, since each saves and restores whatever writer was current. Call still resolves against target.GetType(), so non-public methods on the concrete type are found as before.

No new test is needed. The existing suites pin the behaviour: LoadLog still contains the "Ranch furnace safety rewrote Update" and "Removed 1 vanilla animal adoration hide diagnostic call(s)" lines, and the counts stay 1 and 3. If all the suites pass unchanged after the move, the refactor holds.